The VCG heartbeat and warning code in the commands namespace no longer compiles. It refers to warning-argument types through an `Args.` prefix and depends on namespaces that have moved under the `VCG` container type. Heartbeat-timeout and general device warnings need to build again and still reach the operator.

Right now this command file raises its warnings with `new Args.WarningEventArgs(...)`. One raise is when a heartbeat times out: NodeState is checked against NodeState.Unknown, the heartbeat-not-detected message is sent at Severity.Level2, and the elapsed milliseconds are logged. The other is the else branch that passes a plain message. Types like the Tpdo/Sdo tables and the error enums now appear to sit as nested members of the `VCG` type, with related code reaching them via `using static ELBELIA.Devices.VCG.VCG`. The sibling CycleWeightDataHandler already uses an unqualified `WarningEventArgs` with `using JS.Common`. So the `Args.` qualifier is probably stale, and the references here should be resolved the same way.

I'll add `using JS.Common`, `using ELBELIA.Devices.Commands` and the static import of `VCG`, then drop the `Args.` prefix at both call sites. I prefer this to fully qualifying each type because it matches how the neighbouring files now resolve the same names. Nothing about behaviour should change. The same message, the same Level2 severity and the same `NodeState != NodeState.Unknown` guard stay in place. I should check that the static import doesn't bring in a second `WarningEventArgs` or `Severity` that makes the names ambiguous. A test should confirm that a heartbeat timeout still raises exactly one Level2 warning with the heartbeat resource text.